Several local names in this file (and in related files) are cryptic or misleading. Examples are `pspMod` for the paper-space block record and a throwaway `Scale3d` temporary. Readers have to decode them before they can follow the logic. The code should read clearly, with the behaviour left exactly as it is.

In the viewport scan, the paper space record is opened read-only and held in `pspMod`. The name suggests "model" when it is actually the paper space `BlockTableRecord`. Renaming it to `paperSpaceRecord` removes that confusion. In the scale lookup, the loop stores `br.ScaleFactors` in a local `Scale3d s` only to return `s.X`. Returning `br.ScaleFactors.X` directly says the same thing with less noise. The commented behaviour stays as it is: the first insert whose block name starts with "GEODESAI_ФОРМА" wins, and only its X scale is used.

I keep this to pure renames and inlining, with no logic changes. The same cleanup goes through sibling files: `best` becomes `origin`, `stnd` becomes `settings`, `groupName` becomes `groupHandle`, and the validation out-parameters become `_` or `error`. Every use of a renamed local has to be updated in the same scope. No new test is needed. Existing behaviour around viewport enumeration and the scale value should simply come out the same, and the build must still compile cleanly.